In screen 530, a historian point that is already mapped and saved can't be cleanly moved to another attribute. For example, FO-101 is mapped to P-101's Flow and saved. The user then maps it to Speed and answers Yes when asked to reuse the existing mapping. After saving, that mapping should feed Speed's value. Today it does not. The move either fails outright or leaves the row half-updated, still tied to the old attribute's value. The point should keep exactly one mapping, pointing at the new attribute and its value, and the application should keep running without faults.

When the user confirms the move, the Yes branch copies some fields from tempMap1 onto updateMapping: the property ID, the property name, the historian ID and tag, a zeroed EffectivePlantTime and the component ID. It then finds the model's own copy of the mapping and gives it the same values. The fields it skips are the property value ID, the group property and group value IDs, and the two lookup IDs. So the saved row names Speed as its property but still carries whatever value and group references it had for Flow. The value a mapping actually feeds is exactly the field that stays stale.

The lookup of the model's copy is the second problem. It branches on tempsiteGrpValID. For group rows it searches by tempMap1.GroupPropertyValID; otherwise it calls GetHistMapObjFromValID with tempMap1.SiteComponentPropID. Both keys come from tempMap1, which describes the target attribute, not the mapping being moved. The existing mapping is still recorded against Flow in the model, so searching by Speed's IDs probably finds nothing. dbSerchMap is then null and the next assignment throws. Or the search could land on some other mapping that happens to share the key and overwrite it.

The mapping being moved already has an identity that does not change: updateMapping.MappingId. I will look the model's copy up by that ID with GetMapObjectByMappingID. That removes the group/non-group branch entirely, because the key no longer depends on what kind of attribute the target is. I still need to confirm the collection offers that lookup with the behaviour I expect. Patching the two old lookups to search by the old attribute's IDs would keep the same fragility. It would also need the old IDs carried around, which the branch does not have.

Both copies then get the full set of target fields. That means SiteComponentPropValID, GroupPropertyID, GroupPropertyValID, LookupQualifierID and LookUpPropertiesID, alongside the fields already copied. This matters for edge cases. Moving from a plain attribute to a group attribute, or back, has to set or clear the group IDs rather than leave the old ones behind. A target with no lookup qualifier should clear the old lookup references the same way. One thing still needs a look: whether MappingId is always set on updateMapping in this branch. A mapping made and moved within one session before any save may not be in the model yet.

The rest of the branch stays as it is: the Yes check, EffectivePlantTime and ComponentID on updateMapping, and the copying of name, historian ID and tag onto dbSerchMap. Only the field coverage and the way the model's copy is found change.

The test should run the real sequence in 530. It creates FO-101 as a historian row and a user point. It adds a Speed property on P-101 with one property value. It maps FO-101 to Flow and saves, then maps it to Speed and answers Yes through an Application.Idle handler that clicks the message box button, then saves again. It must check that no fault was raised, and that the database holds exactly one mapping for the point. That mapping's SiteComponentPropID must be Speed's ID and its SiteComponentPropValID must be Speed's value ID. The cleanup deletes the mappings and the rows the test created and reinitializes the model, so later tests see the original state.